Moving a message between folders of the same account drops its pin and its reminder, even though the message stays in that account. Moving a message into Trash leaves two copies of it there. A move within one account should keep the pin and the reminder, and a move into Trash should leave exactly one copy on the server.

In MailTransfer, a move first copies the message into the target. It then clears the source: it moves the message into the account's trash where MOVE is advertised, and otherwise flags it deleted and expunges it. The trash lookup only checks that a folder has the Trash role, is selectable and belongs to the source account. When the target is that trash, the message is copied there and then moved there again, so Trash holds two copies. I'll make the lookup skip the target folder. The move into Trash then falls back to flag-and-expunge, and I'll update the comment above that step to say so. Pins and reminders have a separate bug. After each message the code sets the pin on the target account and clears it on the source, and it sets the reminder under the target account and removes it under the source. When both accounts are the same, the clear and the remove undo what was just written.

The keys come from MessageKey.Of, and within one account the pin and reminder already stand under that key. So the cleanest fix is to skip the handoff when source.AccountId equals target.AccountId, rather than reordering the writes. A test should pin and set a reminder on an inbox message, move it to Archive, and assert the pin and reminder are still there. It should also move another message to Trash and assert the server's Trash holds exactly one copy of it.